In the lobby, when a player leaves a slot in the middle of the row while a later slot is still taken (for example by a bot), the next player to join is put in the wrong slot. It lands on the later, occupied one instead of the free gap. Joining should always take the first free slot so nobody overwrites an existing player or bot.

Right now `MainMenuManager.GetAvailableCuveIndex` returns `Cuves.Count(c => c.Enabled)`. That is only the first free index when the enabled cuves form an unbroken run from index 0. Once a gap opens, it points past the gap, and possibly at an occupied cuve. Take the sequence in `AReleasedColourCanBeSharedAndTeamsShowWhileColoursAreShared`. pad3 detaches and frees cuve 2. F1 then probably adds a bot, which fills that slot. Next pad2 detaches and frees cuve 1. Two cuves are still enabled, so the count is 2, and the keyboard joining on Return gets cuve 2, the bot's. The right answer is the index of the first disabled cuve. Counting the leading enabled cuves with `TakeWhile(c => c.Enabled).Count()` gives exactly that, and it still equals the number of cuves when all of them are taken. That keeps whatever full-lobby handling the callers already do.

I'll extend the existing scenario rather than write a new test, since it already frees cuve 2. After pad2 leaves and the keyboard joins, it should assert that the first three cuves read pad1, the keyboard, and the bot, in that order. While I'm in `MainMenuManager`, `OnDestroy` also sets `Instance = this` where it should clear it. I'll fix that too, so `Instance` doesn't point at a destroyed manager afterwards.